Manhole (人孔) data cannot be edited in a table today. A manhole edit screen is needed that lists every manhole record in a grid, with two-line column headers taken from the manhole data table's headers and locked columns visibly shaded. For X-Ixravio, each manhole also needs catchment-area and background-colour settings.

The shared sub-form base class already has small helpers, such as the one that turns a cell value into display text through its editor's TypeConverter. It has nothing for building DataGridView columns. The new manhole form turns off auto-generated columns and builds them by hand: about eighteen for Obnodor and a different set for X-Ixravio. Each column needs the same four settings: DataPropertyName, HeaderText, ReadOnly and no sorting. Read-only columns also need the GridBackColot_Lock back colour. I don't want to copy that block for every property, so I'm putting a protected static AddGridColumn in the base class. Other record editors can probably reuse it. It returns the column so that callers can adjust it further.

Headers come from the data table's RowHeader1 and RowHeader2 lists. A GridHeader helper joins the two with a newline, or returns only the first line when the second is empty, so no trailing blank line appears. The joined text is trimmed. Index alignment between the two lists is assumed, and a test should check both the empty and the non-empty second-line cases. The base file also needs System.Collections.Generic for List.